Other programs working alongside the estimating app can already send its main window text messages, for example to open a file. They cannot yet ask it to show a particular bill item. They should be able to send "focus:<kind>\t<ident>", such as "focus:XmItem\t" followed by the item's ItemId. The app should then show that item in the active project, record the jump so 向后导航 (backward navigation) can return from it, and bring its window back if it is minimized. If there is no active project, or the project has no such item, nothing should happen.

The main window's WM_COPYDATA handling reacts to a few known texts, such as opening a document and the "XY" layout request. Nothing in it handles focusing an element. There is a FocusElement app action, but it does not fit the current model. It reads ActiveDocumentWorkspace instead of calling GetActiveDocumentWorkspace(), matches items on Key instead of ItemId, and tests for TzItem where the item type is XmTzItem. It also walks YsqdItem, Dxgc and the other catalogs, which the document probably needs to expose first.

I will add a "focus:" branch to the copy-data handler and let that existing action do the work. Writing a new search inside WndProc would duplicate the lookup. The document workspace also gets a FocusElement(ModelIdent). It searches XmItems by ItemId, falls back to HLItems by Ident, and hands any match to LocateAction, so the place ends up on the backward stack. An empty document, a null ident or no match leaves everything unchanged. The window also has to come to the front un-minimized. A RestoreLayout helper covers that: it puts the menu and toolbar back, un-minimizes and activates the window. I still need to check that the focus path actually reaches it. The action's argument parsing, including the three-argument fallback, also needs a check against the tab-separated text.

The test should act like an outside program. It builds a COPYDATASTRUCT through reflection on the nested type, packs the ASCII text into unmanaged memory and calls WndProc with message 74. It frees both blocks in a finally. With a project holding one wall item under "分项1", it asserts that the last backward-stack entry is that exact item and that the window is not minimized. It also closes the view afterwards.